Some members of the main LuaFramework class carry misspelled names: the GUI camera property is `m_GuisCamera` and the object pool manager property is `m_ObjectPoolManage`. They don't match their types or the naming used elsewhere, which makes them easy to mistype and confusing to find. Fix the spelling so the names are consistent.

Right now the main class exposes a static `m_GuisCamera`, which it fills from the "GuiCamera" child's Camera component. It also exposes an instance property `m_ObjectPoolManage`, which holds the ObjectPoolManager component it adds. Neither name matches what it holds. "Guis" is a stray plural, and "Manage" drops the "r". I'm only renaming them, to `m_GuiCamera` and `m_ObjectPoolManager`. Their types, accessors and initialization in the setup region stay the same. Adding aliases would leave the bad names in circulation, and this is an internal cleanup, so I'm not doing that.

Every reader of these properties has to follow the rename, or the build fails. The static `GetObjectPoolManager` helper returns `Main.Instance.m_ObjectPoolManage` and needs updating. Other code that touches the camera or pool probably needs it too, and any generated Lua bindings that expose these names probably need regenerating. Lua scripts that reference the old names through reflection won't be caught by the compiler, so I still need to search for them. While I'm in related code, I'll also rename the misleading `gengxinneirong` local in UpdateView to `dengLuZuJian`, since it actually holds the DengLuZuJian child. A clean compile plus a run where the camera and pool resolve to non-null is the main check.